The week-parity toggle handler in the schedule-editing panel names its parameter `arg0`, an auto-generated placeholder that says nothing about what the value means. Give it a descriptive name so readers immediately understand it is the toggle's on/off state. Behaviour must stay exactly the same.

`OnToggleWeekEvenOffsetValueChanged` is subscribed to `m_toggleWeekEvenOffset.onValueChanged`. It receives the toggle's new boolean state and passes it to `m_InteractiveSchelude.GetIsEvenWeek`. It then sets `m_txtCurrentWeekEven.text` to one of two Russian strings describing the current week's parity. The comment already explains that this only previews the parity and that the stored offset changes in `btnSaveClick`. The parameter name `arg0` is the only thing that obscures what the value is. I'm renaming it to `isOn`, which matches how Unity's Toggle describes its state.

This is a purely local rename inside one method, so no other code changes. The listener registration passes the method as a delegate, which doesn't depend on the parameter name. I'm not renaming the method or touching the misspelled `Schelude` identifiers, because that would spread well beyond this handler. Behaviour is unchanged, so no new test is needed. At most, an existing check that toggling updates the parity text should still pass.